When a feedback code's display line 1 is an exact text, the receive-code details dialog shows it wrongly. The protocol choice and the text land on line 2, and line 1 looks unset. Opening such a code should select that protocol on line 1, fill line 1's displayed text, and leave line 2 empty. Otherwise users misread and misedit their codes.

InitReceiveCodeForLine is called once per line, with that line's part and controls. Most branches use the controls passed in. The CODING_SINGLE_POSSIBILITY branch does not: it always sets cmbLine2Protocol.SelectedKey to 5 and writes the ASCII-decoded Code into txbLine2CharsDisplayed. The method has no parameter for the chars-displayed box, so that branch reached for the line-2 field directly. When line 1 is an exact-text part, its settings show up on line 2.

My fix is to add a CharsDisplayed TextBox parameter and have the branch use cmbProtocol and CharsDisplayed. Both call sites then pass txbLine1CharsDisplayed or txbLine2CharsDisplayed. A special case for line 1 would only repeat the same hardcoding. Line 2 behaves as before. Any other callers of the method also need the new argument, which still needs checking. The test should build an exact-text line 1 code with Code "HELLO" and open it. Line 1's protocol should be 5, line 1 should read "HELLO", and line 2's text should be empty.